Each UI test class in the app's test suite keeps its own copy of the lookup for the seeded user's backend account. SiteTests has Driver(), SessionTests has a Driver property, and SyncTests and CardTests each have Account(). The copies have drifted apart. The SessionTests, SyncTests and CardTests versions lock the fake backend's state while they search, but the SiteTests one does not, so it can read the account list while the app's calls change it. I want one shared way for every test to get the seeded account, with the same locking everywhere, and the tests to keep asserting what they assert now.

In SiteTests, Driver() searches app.Backend.State.Accounts for the account whose Details.Email matches the suite's Email. It does this with no lock. The booking, permit and cancellation tests use it to read the last booking or permit, the permit's field values, and a cancelled item's status. SyncTests and CardTests each define an Account() that does the same search inside lock (app.Backend.State). SessionTests has a Driver property that does it under the lock too. So there are four copies of one query, and SiteTests alone skips the lock, even though the backend state is shared with the app under test.

I'll put the lookup on the fixture every class already receives, as app.Account(), and have it take the backend-state lock around the search the way the locked copies do. A shared base class would also work, but the classes are primary-constructor classes that already take AppFixture app, and the fixture is the object that owns app.Backend. A method on it fits without changing any class declarations. I keep the name Account because two of the classes already use it. I'll drop Driver, because it reads differently in each file: a method in one, a property in another.

The lock only guards the search itself. When SiteTests reads Bookings.Last() or PermitFields[permit.Guid] after the call returns, it is outside the lock, just as it is today in SyncTests and CardTests. Those reads happen after WaitFor has already seen the screen that follows the save, so the backend should be settled by then. The SessionTests helpers that add or read sessions already wrap their whole body in lock (app.Backend.State). Calling app.Account() inside that block re-enters a Monitor lock the same thread already holds, which is allowed.

Other small helpers are copied between files as well. The Rows helper in CardTests, the hand-written child walk in SyncTests' Vehicles(), the recursive Texts in SessionTests, and the drawer click in SyncTests all overlap with generic view helpers. I'll move Rows and Pick somewhere every class can reach and rewrite Texts over Tree. I'll also give the fixture a way to get the app's IDBRepository, so CardTests no longer opens its own service scope inbline. Then I need to check the remaining test classes for further copies of the account lookup.

No new test is needed. This is a refactor of test support code, and the check is that every existing assertion still holds. The booking number message and times, the permit's declined-payment text, its start date and status, the image saved for the permit field, and the cancelled statuses of B900 and P900 should all pass unchanged through the shared lookup. The one intended difference is that SiteTests now reads the account list under the same lock as the others.